A quaternion's Euler getter returns wrong angles once a rotation passes a quarter turn. For example, loading a 2π/3 rotation and reading Euler back gives a result folded into ±π/2 instead of 2π/3. The getter should return the full angle, so code that round-trips rotations gets the correct value back.

Today the Euler getter computes X and Z with Math.Atan of a quotient, such as 2*(W*Z - X*Y) divided by (W*W+X*X-Y*Y-Z*Z). Atan only returns values in [-π/2, π/2]. Once the divisor goes negative, which happens past a quarter turn, the sign of the denominator is lost and the angle folds back into that range. When the denominator is exactly zero, as at a rotation of π/2, the code relies on double division yielding infinity, which works by luck rather than by design. Math.Atan2 takes the numerator and denominator separately, uses both signs to pick the quadrant, and handles a zero denominator directly, so it is the proper fix for both components. Y still comes from Asin, which is bounded by ±π/2 by nature, so I leave it alone. The setter still throws. For the test, LoadEuler(0, 0, 2π/3) should read back 2π/3 in Euler.X, and the existing π/2 case should keep passing.